The uncategorized-postings Excel report and the background recalculation of cost categories each spell out their own rule for when a SAP posting belongs to a classification item. These rules can drift apart. Both should use one rule, and the report should list only uncategorized postings.

Right now CreateUncatExcelStm filters postings with an inline check: there must be no TblSapCalculationSetItems row whose CostItem, EkubrdService and CostCategoryItem equal the posting's. UpdateCostCategories sets uidCalculationSet using the same three-field comparison, written out separately. If someone later changes the matching in one place, the report would show postings as uncategorized that the background job did categorize, or the other way round. I want one predicate, IsOfItem, as an extension on CRS_sap_transaction. It is marked with linq2db's ExpressionMethod, so the expression still translates to SQL inside the EXISTS and UPDATE subqueries instead of running client-side. Because both places then use the same expression, they also treat null fields the same way.

The withCategorized branch is a second concern. It is probably always passed false, but I still need to check every caller. If so, I drop it from the filter and document it as always false, keeping the parameter so the signature stays the same. A test should check that a posting matching an item on all three fields is left out of the report and gets that item's set in UpdateCostCategories. A posting that differs in any one field should appear in the report and get a null uidCalculationSet.